The editor tests do not drive the game the way a user does. The scene builder and the tests write the starter map themselves, so nothing checks that the menu's first run actually writes it. Timeline pointing warps the Input System cursor in screen space, and sliders have their values set directly, which skips the pointer events a real drag sends. The special-events tests also carry their own copies of the open and reload helpers. The tests should open the editor on the map the menu really writes, point and drag through the same host commands a person uses, and have playback coverage that includes seeking with the song slider.

Today the editor test's Open always calls Engine.Start. Unless it goes through the menu, it sets EditorMapLoader.customMapToLoad to Scenes.StarterMap() and loads scene 3. StarterMap saves the sample song, its thumbnail and its audio into the custom maps folder when the file is missing, then loads it back. BuildEditor uses it as a fallback when no map was chosen. So the editor tests lean on a helper that copies what the game's first run is supposed to do, and they never check that the game does it. The special-events test file has its own Open with a `fresh` flag and its own Reload, both nearly identical to the editor test's.

I'm dropping StarterMap and the fallback in BuildEditor, so the editor opens only on a map someone chose. In Open, when no map is given, I start the engine, load the menu (scene 1), step one frame so its first run probably writes the starter map, and read that map back with Reload. Then I reset its last save path and hand it to the editor. When a map is given, I skip Engine.Start, because restarting would wipe the file a test just saved and wants to reopen. That replaces the `fresh: false` flag: passing a map now means reuse the current run. I'm making Open and Reload internal so the events tests can call EditorTests.Open(map: map) and EditorTests.Reload instead of keeping copies. The fromMenu path stays as it is.

Reload ends in Single(), so it fails loudly if the menu wrote nothing or wrote more than one map. That is the check I want. It also means a test that reloads after saving must not have produced a second .song file. The one-frame step after loading the menu is an assumption about when the first run writes the file. If it turns out to need more frames, Reload's failure will say so.

For pointing, MouseAt currently computes a world point on the timeline, converts it to screen space with E.camera and warps Mouse.current there. That depends on the screen size and on the Input System, and it bypasses the host's command interface. Instead I'm making Program.Run public and adding a `point` command that takes a path and coordinates local to that object. MouseAt then sends "point SongEditor/Timeline x height", with x from E.timeline.TimeToPos and the same note heights as before. I build the string with FormattableString.Invariant so a comma-decimal culture can't break the parse, and I drop the InputSystem using. Because the point is no longer in screen space, I'm also adding the screen size to Show's header, to help when a point lands somewhere unexpected.

The `slide` command now works like a real drag, with pointer down on the slider, the new value, then pointer up, instead of assigning the value. `type` now activates the field and ends the edit around setting the text, so end-edit handlers fire. I'm also adding a `touch` command alongside `point`.

The playback test should pin down slider seeking through that command. After the paused checks at about 1 second, it slides SongSlider to 0.5, then plays. Every later time expectation before Stop moves by the same 7.5 seconds: 1.5 becomes 9, the scroll positions 2 and 2.25 become 9.5 and 9.75, and the half-speed range 3.2 becomes 10.7. If seeking broke, or the pointer-up ended the drag in the wrong place, these ranges would catch it. The events tests' save-and-reopen case checks that opening with a given map keeps the saved file and shows its events.